Several helpers on the shared Visuelembase object have short, opaque names such as fdr, Cxl, Cf, Cth and Gg. Call sites like TooltipController's event handling are hard to read and review as a result. The methods should have names that describe what they do, with behaviour unchanged.

In TooltipController, the handler gets a state code from GetStateCode and passes it to Visuelembase.fdr along with the event and a temporary VisuRectangle, which fdr fills from the event. It then calls Flush(true, ...) and only afterwards stores a deep copy as CurrentHandler. The ordering comment there also names fdr, so a reader must already know that fdr reads the event's rectangle. The same helper is called with the same argument pattern in the client-size event handler and in other element classes. ReadEventRect says plainly what it does, so I am renaming it there rather than adding wrapper methods or aliases, which would leave two names for one operation.

This is a pure rename. Argument order, the Flush-before-assignment ordering and the deep copy all stay exactly as they are. Every call site and every comment that mentions fdr has to follow the new name, including the ones in other files. The sibling helpers get the same treatment: Cxl becomes IsPaintInitMeasureString, Cf becomes PaintsInThisPass, Cth becomes PaintRectangleElement, and Gg becomes IsHostLowByteFirst. Nothing should still reference the old names, and the compiler will catch any it finds. A test should still confirm that the tooltip's Flush sees the previous handler and that CurrentHandler ends up as the new rectangle.